In edit mode, the multiple-tags component does not render a working text input for typing a new tag. It emits a raw HTML element literally named "STTextInput" with string attributes, so the input's value changes, focus handling and on-input triggering never run. Typing a tag should update the tag value as the user types, react to focus, and carry the label and styling.

In the hand-written render tree, editMode opens an element with OpenElement(9, "STTextInput"). The browser just sees an unknown tag. Three parameters are passed as plain strings: "TagValueChanged", "OnFocusIn" and "CallbackTrigger.OnInput" go through as text. DisableValidation is added with no value at all. So nothing binds to the component's handlers. The fix is to open the real component with OpenComponent<Text.STTextInput>(9) and close it with CloseComponent. The parameters then need real values. ValueChanged becomes EventCallback.Factory.Create<string>(this, TagValueChanged), OnFocusIn becomes an EventCallback<FocusEventArgs> over OnFocusIn, CallbackTrigger takes the enum value CallbackTrigger.OnInput, and DisableValidation takes true.

I keep the existing sequence numbers 9 through 22 so the diffing stays stable. The markup content and the following div keep their numbers too. STTextInput is a new string input derived from STAlphanumericFormInputBase<string>, and its parse accepts any text. An empty string should probably still reach TagValueChanged. I need to confirm the base class exposes ValueChanged, OnFocusIn, CallbackTrigger, DisableValidation and the Css/Label parameters under exactly these names. Otherwise the renderer throws at runtime. A test should render the component in edit mode and assert that an STTextInput child exists. It should then fire input and check that TagValueChanged receives the text, and check that focus invokes OnFocusIn.